When another installation is detected for this client, the application reports its previous status as "installation deactivated." The user then gets a misleading message that their installation was turned off. The status should instead say plainly that another installation was detected. The UI and any logic that reacts to status can then tell this case apart from a real deactivation.

In the status-resolving branch of this service, the path taken when there is no active registration sets previousApplicationStatus from ClientPolicy.AnotherInstallationDetected. If that flag is true, it returns ApplicationStatus.InstallationDeactivated; otherwise it returns ApplicationStatus.NotRegistered. The flag and the status disagree. The policy records that a second installation exists, but the status folds that into deactivation, so nothing downstream can tell the two cases apart. The fix is to map the flag to ApplicationStatus.AnotherInstallationDetected, which I'm probably introducing in the enum as part of a wider rename pass across the status and cloud enums. The neighbouring files touch the same kind of names: Pausing, Local, Available, Unauthenticated.

I could have added a side flag and kept InstallationDeactivated, but a dedicated status value is clearer and matches what the policy already tracks. The new using directives, Common.Utility.Cloud and Base.Encapsulation.Communication, probably follow the enums moving between namespaces, and the build still needs checking for that. Consumers that switch on InstallationDeactivated, such as UI text and resume logic, still need a look. A test should pin the mapping: with AnotherInstallationDetected true the status is AnotherInstallationDetected, and with it false the status stays NotRegistered.